Resource records whose filename contains characters such as '<' or '&' are saved in a form that cannot be loaded back, so the record is lost or fails to parse. Any filename should survive a save-and-load round trip unchanged.

The serializer builds the record by hand with a StringBuilder. It writes an <rr> element whose o attribute is a comma-joined list of integers, then a <fn> element holding Filename. Because the o values are all numeric, that attribute needs no treatment. The filename, however, is appended verbatim. A name containing '<' or '&' therefore yields malformed markup, and the existing comment already admits it will not load back. The fix is to escape the filename text with SecurityElement.Escape, which turns <, >, &, " and ' into entities.

I considered wrapping the name in CDATA or moving the whole method to an XmlWriter. CDATA breaks on names containing "]]>", and a full rewrite is more than this one field needs. A null Filename probably still appends nothing, as before. The reader side still needs a look: if it uses a real XML parser, the entities decode automatically, but hand-rolled substring parsing would need matching unescaping. A test should round-trip names containing '<', '&', and both quote characters, plus an ordinary name, so I can confirm the plain case is unchanged.